The wing panel's evolution-star level label and skin level label do not show the current milestone and skin level numbers. The level should appear in each localized string so players can see how far their wings have progressed.

Both labels call SetLocaleId and pass new Array(...) with a single integer, the result of RxWingManager.instance.GetMilestoneLevel() or GetSkinLevel(). This Array type probably follows the ActionScript convention: a lone numeric argument sets the length instead of becoming an element. So the locale formatter receives an empty array of that size, and the level never reaches the string. A level of zero would also give an empty array.

I will wrap the value in an explicit object[] so the Array constructor takes the list-of-elements path. Each array then holds exactly one element, the level. This leaves the SetLocaleId signature and the Array class alone, so other code relying on the length constructor keeps working. Other single-integer new Array(...) calls elsewhere probably need the same treatment and are worth a look. A test should set a known milestone and skin level and check that each label's formatted text contains that number, including zero.